When an exception factory runs under a non-invariant culture, its InvariantMessage is supposed to hold the invariant (neutral) resource text next to the localized Message. It often doesn't. When the UI culture is, say, German, InvariantMessage probably comes back as the same German text as Message, or as whatever the current thread's UI culture picks. Logs and telemetry that rely on InvariantMessage for a stable, language-independent message then get localized text. InvariantMessage should hold the invariant resource text in every resource group, whatever culture the calling thread uses.

Every factory in the DataflowException helpers follows the same pattern. It builds the exception with the localized message. Then, only when PelneRexExceptions.Dataflow.Culture.IsInvariantUICulture() is false, it fills InvariantMessage from ResourceManager.GetString(key), wrapped in string.Format with arg0 where the message has a placeholder. The condition is correct. The lookup is the problem. The single-argument GetString overload resolves against the current thread's UI culture. Nothing in that call asks for invariant text. So in exactly the case where the branch runs, the "invariant" copy is probably the same localized string the exception already carries.

The Interactions helpers even have a comment that claims the opposite. It says GetString with no culture argument uses the resource manager's own lookup culture, and that this is what makes the call return invariant text. I don't trust that claim. The comment needs correcting along with the code, so that it describes a lookup with an explicit invariant culture.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. I considered other approaches. I could temporarily switch CurrentUICulture around the lookup, but that mutates thread state inside an exception factory and needs try/finally everywhere. I could also go through the strongly typed resource properties, but those resolve through the Culture property, which is the localized one, so they would just give back Message again. An explicit culture argument is local, has no side effects, and makes the intent readable at each call site. I'll write the fully qualified name instead of adding a using, so each edit stays a single-line change and can't clash with anything in these files.

Edge cases. If a key is missing from the neutral resources, GetString still returns null. The no-argument factories then leave InvariantMessage null. The formatting factories hand null to string.Format, which throws ArgumentNullException and replaces the intended error. The existing comments already call this out, and this change doesn't alter it: the keys must exist in the neutral resource file. When Culture is invariant, the branch is skipped as before and InvariantMessage stays unset, so it never duplicates Message. The argument values passed to string.Format stay the same, so both messages still describe the same values. Factories that wrap an inner exception under the name exception2 follow the same pattern and need the same edit.

The same mistake appears in the other resource groups: Interactions, Queues, TaskManager, Attribute, ClientAccess and Process. Some of them call IsInvariantUICulture as an extension method and some call it statically through ExceptionExtensions. They all need the explicit culture too, because a partial fix would leave InvariantMessage meaning different things depending on which group threw. I'll search the whole project for remaining single-argument GetString calls that assign InvariantMessage, rather than assume the list above is complete.

A test should set both CurrentUICulture and the resource class Culture to a culture that has a satellite resource. It should then call a no-argument factory and a formatting factory, and assert that InvariantMessage equals the neutral resource text with the same argument substituted and differs from Message. A second test should run with the invariant culture and assert that InvariantMessage stays null. A reflection-based check over all factories, comparing InvariantMessage to the neutral resource for each ResourceKey, would catch any call site I miss.